Two problems in the main window. First, each rebuild of the layouts menu leaves the previous layout entries registered with the bar manager, and their click handlers stay attached. Stale items therefore pile up over time. Second, the on-screen check for a saved window position looks only at X, using strict comparisons. It ignores Y and rejects points exactly on a left edge. Restored windows should land on a real screen.

Today RebuildLayoutMenu calls layoutsMenu.ItemLinks.Clear() and then adds an entry for each name from GetLayoutNames. Clearing the links removes only the links. The BarButtonItem objects behind them are probably still in layoutBar.Manager.Items with OnLayoutItemClick attached, so every rebuild leaves orphans behind. Before clearing, I'll walk a copied list of the menu's links and take out only the items I recognise as layout entries: a BarButtonItem whose Tag is a string. For each one I'll unhook OnLayoutItemClick and remove it from the manager, leaving any other menu entries alone. That Tag test assumes the build loop tags each layout item with a string and that no other item here does. I still need to check that. I also clear LinksPersistInfo so saved link info can't recreate the links. A test should rebuild the menu several times and confirm the manager's item count and the handler count stay flat.

The screen check loops over Screen.AllScreens and compares only X, with strict < and >. Any Y passes, and a point exactly on a left edge fails. Using WorkingArea.Contains(point) tests both axes and counts the left and top edges as inside. Tests should cover a point with a valid X but a Y off every screen, and a point exactly at a screen's top-left corner.